The result-area assigner and the splash form are full of casts that do nothing, such as wrapping `GetDatabase()` results in `(ProjectDataSet)`, casting `null` to `RecordSelectCriteria`, and casting values to `object`. The same noise is being cleaned out of other forms and records. These casts make the reassignment logic in `ResultAreaAssigner` hard to read, and they hide which types are actually involved. I want the code to read plainly, with only the casts the compiler needs. Behaviour must stay exactly the same, including which overloads are called and what happens when the result-area removal dialog picks a project or an area.

Right now `ResultAreaAssigner` reaches the data layer through expressions like `((ProjectDataSet)this.objProfile.GetDatabase()).Projects` and `((ProjectDataSet)this.objOptions).ResultAreas`. It calls `SelectBase((Dalriza.Record.RecordSelectCriteria)null)` and `FindById((object)...ProjectId)`. Elsewhere in the project, `document.GetDatabase().ResultAreas` is already used with no cast, so `GetDatabase()` evidently returns `ProjectDataSet` already, and that cast is a no-op. `SplashForm` does the same kind of thing when it wraps `resources.GetObject(...)`, which already yields `object`, in an extra `(object)`.

The cause is just accumulated redundancy. None of these casts changes a type. Their only effect is to make the dialog setup, the loops over removed project and task ids, and the passes over result areas, projects and tasks harder to scan. I'll strip them so each line shows the member being used rather than the conversions around it.

I could instead introduce a typed local for the database at the top of each method. That would still need the underlying accessors to be typed correctly, and it's more churn than simply trusting the existing return types. Dropping the casts in place also matches what's being done in the other files.

Each removal has to keep the same overload resolution, so those are the edge cases. For `SelectBase(null)` to compile, there must be no competing overload that also takes a reference type. I'll confirm that against the record table class; if the compiler reports an ambiguous call, the cast wasn't redundant after all. `FindById` is subtler. Today the id is explicitly boxed to `object`. If a typed overload exists, for example one taking a `Guid`, dropping the cast would quietly bind to it instead. I need to check that only the `object` form exists, or that the two behave identically. The loops that pass `object objProjectId` and `objTaskId` are unaffected either way.

For `objOptions`, removing the cast only works if its declared type already exposes `ResultAreas`, `Projects` and `Tasks`. That's probably `ProjectDataSet`, but I need to check the field declaration. If it's a base type, I'll keep the cast there. Likewise, the splash form's `objPictureBox.Image` must accept `object`, which is probably true for that picture box type.

The dialog logic itself doesn't change. With no choice or a cancel, the defaults stay. Picking a `ProjectEntity` sets `objNewProject` via `Projects.FindById`. Picking a `ResultArea` clears the project and sets `objNewArea` via `ResultAreas.FindById`, so that `PropagateResultArea` assigns the area. The encoded resource name in the splash form is passed to `StringDecoder.Decode` exactly as before.

A clean build is the main check, since any non-redundant cast other than the `(object)` boxing in `FindById` will surface as a type error or an ambiguity. Beyond that, a test should cover both dialog outcomes and confirm that the same project or area record is resolved by id as before. It should also run the removal path for projects and tasks with a missing id to confirm the `null` checks still skip it. The passes over all result areas, projects and tasks should produce the same assignments.